After the host integration references are updated, the keystroke routing in the DXP integration module no longer builds because the name `ModifierKeys` is now ambiguous. It needs to build again, and Ctrl, Alt and F1–F12 keystrokes must still be forwarded to the client as before.

`RouteKeystrokeToClientIfNeeded` forwards a keystroke when `Keyboard.Modifiers` includes Control or Alt, or when `e.Key` falls between `Key.F1` and `Key.F12` inclusive. It then converts the key with `KeyInterop.VirtualKeyFromKey`. The comparisons use the bare name `ModifierKeys`. The host interop surface is changing elsewhere: command handlers now take `StringBuilder` instead of `ref string`, and some helpers have new names. Probably one of this file's imported namespaces now also exposes a `ModifierKeys`, so the bare name no longer resolves to the WPF enum.

I will qualify the two Control and Alt checks with `System.Windows.Input.ModifierKeys`. Dropping the conflicting using directive would likely break other references in the file. An alias would also work, but qualifying the two uses is narrower. I still need to check that `Key`, `Keyboard` and `KeyInterop` are not ambiguous too. A test should cover Ctrl, Alt, Ctrl+Alt, F1 and F12 being routed, and a plain letter key not being routed.